The report values a client's holdings from that client's own latest holding date up to the end date. A client missing from a newer holding file therefore shows holdings they no longer have. It should use the company's holding date up to the end date, as the dormant reports will.

Right now the join to Holding picks H.DHOLDINGDATE as the MAX(DHOLDINGDATE) for that firm and client on or before LB.DENDTRANSACTIONDATE. Holdings arrive as whole-file snapshots per date. A client who sold everything probably has no rows in the newer file, so this per-client maximum falls back to an older snapshot and reports stale stock at current closing rates. The right date is the firm's latest holding date up to the end date, and the dormant-account and dormant-letter queries are moving to the same rule. So I'll use the shared dalHolding.CurrentDate helper with LB.NFIRMNUMBER and LB.DENDTRANSACTIONDATE rather than writing another correlated subquery here. Its exact SQL still needs a look.

Because this is an inner join, a client with no rows on that date now yields no holding rows rather than old ones. That is the intended result. The GROUP BY on H.DHOLDINGDATE is unchanged and should still work. A test should use two holding dates where one client appears only on the earlier date, and check that this client contributes nothing while the other client's later holdings are valued.